The ItemInspectionEdit windows opened from the inspection user controls get the calling control's DataContext, which is the control itself. Their bindings should resolve against the editor's own data, not the host control. This matters so the edit dialog shows and saves the right record.

In this file, both places that open ItemInspectionEdit set Checker to 1, attach ItemInspectionEdit_Closed, and then assign itemInspectionEdit.DataContext = this.DataContext before ShowDialog. The host control sets this.DataContext = this, so every binding inside the editor looks at the user control rather than at the ExItemInspectionsList the editor was built with. The sibling control does the same thing in its add path, and its comment says the editor windows receive the same DataContext. I will drop the assignment at both call sites here and in that sibling, and reword that comment. The other option is to set DataContext to the inspection record. I am not doing that, because the editor is constructed with its data and should own its own context.

I still need to check whether ItemInspectionEdit sets its DataContext in the constructor or relies on element bindings. If it does neither, its fields would bind to nothing. The Closed handler and the label refresh after ShowDialog do not depend on the window's DataContext, so they stay as they are. A test should open the editor in both add and edit modes and assert its DataContext is not the host control.